GetEntity's relationship filter is being reworked to accept a set of relationship kinds, and GetChildren no longer takes a user-published switch. SortChildren and the user-roles lookup in this service still use the old argument names, so they must keep working against the new signatures.

Two call sites here use the old shapes. SortChildren reloads the latest version of the parent through GetEntity<DataEntity> with the named argument relationshipType: RelationshipType.All. The roles lookup calls GetChildren<T> for "Roles" with userPublished: false. With the parameter now named relationshipTypes, meaning a combination of kinds, and with userPublished gone, both calls stop compiling. The fix is to pass RelationshipType.All under the new name relationshipTypes and to drop the userPublished argument. I keep the named form so it is clear that All is a set of kinds. I don't switch to a positional argument, because that could bind the value to the wrong optional parameter.

Behaviour I still need to confirm: without userPublished: false, the roles read now gets whatever GetChildren does by default. I need to check that this still returns the user's roles whether or not they are published, and not only the published ones. Otherwise role checks could change. A test should cover two cases. Looking up a user's roles should still return roles linked to that user, including unpublished ones if that was the old result. SortChildren should still reload the parent with all relationship kinds before re-sorting. Other callers of these helpers elsewhere probably need the same edit.